In the scale-verification self-test, the local that holds the result of the second ImagePlan.VerifyScale call is named `ok`. The expected outcome for that call is false, so the name misleads anyone reading the check. The failure message also prints it under a different label. Rename it so the code reads the way the test means it.

The test calls ImagePlan.VerifyScale twice. First it passes 38.1, which should be corrected to about 21.2 with a "SCALE CORRECTED" note. Then it passes 21.0, which already agrees with the dims. The second result goes into a bool called `ok`, and the assertion requires `!ok`. So "ok" has to be false for the test to pass, which reads backwards. The failure message already labels that value "alsoFixed=". I'm renaming the variable to `alsoFixed` so the name, the assertion and the diagnostic all say the same thing: the second call must not report a fix.

This is a pure rename inside one test. The tolerances, note checks and comparison against 21 stay the same. The local is used only in the declaration, the Expect condition and the message string. All three uses need updating, and nothing outside this test refers to it.